The marshalling helpers for light shapes, initial colors and curve lists take native pointer types whose names say nothing. Examples are InitialColorHandle2, LightShapeHandle2 and NativeRecordH. From a signature alone you cannot tell whether the pointer refers to an owned single object or to a list of object pointers, or what element it holds. Please give these parameters types whose names state what the native memory is and who owns it, and keep them consistent with the converters they forward to. Runtime behaviour and the null-handle semantics must not change.

Today IsNullInitialColorHandle, ReadInitialColor, IsNullLightShapeHandle and ReadLightShape take InitialColorHandle2* or LightShapeHandle2*. Each treats a handle whose first 64-bit word is zero as null, and the readers set the proxy to null in that case. Otherwise the reader forwards to a converter. WriteCurveList takes a NativeRecordH* and uses the ownerarrref path to write a list of curve proxies. None of these type names says what the memory is. The "2" suffix and the letter-coded record name are unclear, and they make the owner and ownerarrref tags harder to match up with what they describe.

The cause is only the naming of the native pointer types. The converters these readers call take the same opaque types: InitialColorFromNative, LightShapeFromNative, ConvertInitialColorToManaged and ConvertLightShapeToManaged. The same renaming is happening across the other modules. NativeRecordF is becoming a curve-loop pointer list, NativeRecordJ a pick pointer list, NativeRecordA an owned schedule-item list, and the lettered aux handles are becoming per-link types. So I use NativeOwnedInitialColorPointer and NativeOwnedLightShapePointer for the single owned objects, and NativeCurvePointerList for the curve list. That matches the naming pattern the rest of the code is moving to. Adding comments to the existing names or aliasing them would leave two names for one thing, and the signatures would still mislead.

The bodies stay the same. The null checks still dereference the first 8 bytes as a long and compare them to zero, and the reserved pointer is still never read. A zero handle still yields a null proxy before any converter is called. The renamed types must keep the same size and layout as the old ones, because the code casts them to long* and the list writers step in 8-byte slots. I still need to check where the new struct types are defined, that everything forwarding to ConvertNativeToInitialColor and ConvertNativeToLightShape also takes the new types, and that the callee of WriteCurveList, which I have not checked here, accepts NativeCurvePointerList.

For tests, the build is the main check, because any mismatched pointer type fails to compile. A behavioural test should confirm three things. A zeroed handle reads as a null proxy for both light shape and initial color. A non-zero handle produces a proxy. Writing a curve list still fills the native vector with one 8-byte slot per curve.